On multi-monitor setups, dialogs positioned next to a point are not kept fully on the screen that contains that point. The overflow checks only work as expected on a monitor whose origin is at (0,0). The result is dialogs that are flipped or shifted when they shouldn't be, or left partly off-screen. Dialogs should stay fully visible on whichever monitor they open on.

Right now the code decides whether `secondRectangleTest` spills off the screen by comparing it against sizes instead of edges. The top check compares `Top` with a fixed 1. The bottom check compares `Top + Height` with `desktopContainingWindowPoint.Height + 1`, and the right check compares `Left + Width` with `desktopContainingWindowPoint.Width + 1`. Those only line up with the real screen edges when the desktop rectangle starts at 0,0. On a monitor placed to the right of or below the primary one, its `Width` and `Height` are much smaller than its actual `Right` and `Bottom`. So the dialog gets flipped upward or pushed left when nothing overflows. On a monitor with negative coordinates, the opposite happens and real overflow goes unnoticed.

The fix is to measure against the monitor's edges. The top check uses `desktopContainingWindowPoint.Top + 1`, the bottom check uses `Bottom + 1`, and the right check uses `Right + 1`. I keep the existing one-pixel slack as it is. A test should place the containing desktop at a nonzero offset, including negative coordinates, and confirm that the dialog flips or shifts only when it really crosses that monitor's edges.